Entities cannot be renamed from the navigation tree today. Choosing Edit, Rename (F2) with an entity selected there should open the node's label for editing, and the typed name should become the entity's name in the project. A name that fails the main frame's name rules, including a blank or whitespace-only name, must be refused. In that case the user sees a message box, and both the entity and its tree label keep their old name. This matters because the tree is where users mostly work with plant, area and device entities.

The existing tests in this class drive the host through `Host.Run` and a small `Menu` helper that sends menu codes to the main frame. They cover adding children and refusing a paste onto an entity of another type, and they check results through `HostRunner.Tree`, which renders the project as a string such as "Plant(Area(Device1),Area1(Device2))". Nothing tests renaming yet. The rename path has to go through a navigation view, so the test first needs one that exists and is registered with the main frame.

The navigation control takes a view name in `Connect`, and the main frame uses that name to find the window showing the tree when Rename arrives. So the test builds the control and calls `Connect` with "Navigation". It also runs `Localize` and `Initialize`, then docks the control in a `CustomWindow` whose text is also "Navigation". That window is added to the main frame as floating through `GetIDocumentMgr().AddChildToMainFrame`. The main frame must be shown first, or label editing on a hidden TreeView probably will not start. The test selects the first device with `SelectEntity(..., Selected)` so the main frame's select context points at it.

For the rename itself I go through the real path rather than writing to the entity directly, because the point is that the menu reaches the tree. The test builds a `MenuDetails` with `MENU_CODE_RENAME` and passes it to `DefaultHandler`. It then finds the visible edit `TextBox` that the TreeView hosts during label edit, sets its text, and calls `EndEdit(false)` on the selected node. `Application.DoEvents` flushes the resulting `AfterLabelEdit`. I wrap all this in a helper so the test can rename twice, and the helper returns both the project tree string and the node's label. The test needs both: the entity name in the project and the text in the tree could drift apart.

The refusal case is a name of two spaces. `IsEntityNameValid` lets null or empty names through, so callers have to test for emptiness first, and a whitespace-only name is the case most likely to slip past. The control has to trim or blank-check before it calls the main frame's check. That check is private now, so I am making it internal so the control can reuse the same rules rather than copying them. The refusal shows a message box that would block the test, so I arm `HostRunner.CloseNextMessageBox` before the second rename and read its result afterwards.

The test should pin down three things. After the first rename the project reads "Plant(Area(Boiler),Area1(Device2))" and the node label is "Boiler". After the blank attempt both values are unchanged, which shows the label edit was cancelled and not left showing spaces. The captured message is not null, which shows the user was told. I compare slices of one returned array because everything runs inside `Host.Run`, which gives back only strings.